The tests for licence expiry are spread across three test classes, and each has its own way of building a signed receipt. One protection test hand-builds an already-verified expired entitlement and pushes it straight into the access policy. A separate services test checks expiry against a teardown double instead of the real protection stack. Maintainers want one shared receipt-signing helper, and a single test that takes a running, locked protection stack through a real receipt import from active to expired. The licence-related tests should show what the app actually does, and should not drift apart.

Right now the protection tests have a private `ExpiredEntitlement` helper. It builds claims by hand, signs them with a throwaway key, and returns a `VerifiedCommercialEntitlement`. The first test calls `_access.Apply` with it directly to check that `ActivateAsync` returns `RejectedCommerciallyExpired`. The locked-expiry test passes it to a hand-made `CommercialEntitlementController` and checks `CommercialSafetyReleaseCompleted`. Elsewhere, `ServicesTests` has `Licence_ImportedReceiptGivesActive_AndAnExpiredOneReleasesProtection` with its own `SignReceipt`, and that test only watches a `ProtectionTeardown` double flip `Disengaged`. `CoreTests` has a third signer inside `Receipt`. So there are three copies of the claims-and-envelope construction, and none of them covers the full route: import a receipt into `CommercialEntitlementRuntime`, have it reach the real protection service, and check that the lock overlay is dismissed.

I'll make the signer in `CoreTests` the one shared helper. It becomes an `internal static SignReceipt` that takes the key, installation id, issue time and paid-through date, and keeps the `keyId` and `tamper` parameters. `Receipt` becomes a thin call to it with the values it already uses. The other two copies and their now-unused usings go away. I'm keeping this signer rather than the `ServicesTests` one because the core tests already depend on its exact envelope format through `EntitlementEnvelope` and `SignedEntitlement.Json`, and it already supports tampering.

Next, the locked-expiry test gets the runtime built the way the app builds it. It uses a `JsonCommercialEntitlementStore` over `_root`, takes the installation id from the store, uses a test configuration from a fresh P-256 key, and wraps the controller around `_access` and a `CommercialSafetyReleaseService` over `_protection`. Then it imports an active receipt and asserts `Active`, activates and locks, and waits for the overlay. After that it imports an expired receipt and asserts `Expired`. The existing checks stay: protection is not running and not locked, the overlay is hidden, and no presenters are visible. This replaces both the separate `ServicesTests` case and the teardown-double assertion. The protection stack is real here, so a double adds nothing.

The first test loses its expiry half and is renamed to match what it still covers, which is activation with the saved delay and suspend. It no longer has a direct way to reach an expired state, and the locked-expiry test's name already promises that new activation is refused. I still need to check that the body further down really asserts `RejectedCommerciallyExpired` after expiry. If it doesn't, I need to add that assertion, or that coverage is lost.

There are some edge cases. The second receipt is issued one second after the first, so the store and runtime see it as the later receipt instead of a duplicate of the first. The runtime gets `_clock`, but the receipts are stamped with `DateTimeOffset.UtcNow`. If `_clock` is a fake time far from the real time, the first import might not come out as `Active`, so I need to check how `_clock` is set up in this class. The store writes under `_root`, so that directory probably needs to be a fresh per-test location that the lifetime cleans up. The new `SolvaVia.Infrastructure.Storage` using is needed for the store. `System.Text.Json` and some of the crypto usings in the protection tests may become partly unused, so I need to look at those too.

The test should pin down four things. A real signed receipt imported through the runtime moves access to `Active`. A later expired receipt moves it to `Expired`. That transition, with no other call, stops a locked protection session and clears every overlay and presenter. Activation is then refused. The core tests should pass unchanged with `Receipt` delegating to the shared signer.